Nothing in the test suite checks that a parking citation saved on the device can be loaded back into the session by its citation number. A missing number should also return an error instead of failing silently. Reprints and reviews depend on reloading tickets correctly, so this needs test coverage.

The DBUtil tests currently cover field lookups such as GetFieldValue, including the case where the key is not unique. No test exercises DBUtil.LoadCitationInMemory. That function reads a stored citation into SessionVariables and returns a status string. I want a test that saves a real ticket through MainForm and then reads it back. I'll reuse the existing LayOutDevice, UserAtScreen and SaveCitation helpers rather than inserting rows by hand. Saving through the form means the stored row matches what the app actually writes.

The test should check that the call returns "Success" and that CurrentCitationNbr matches the saved number. It should also check the plate, the vehicle model "FOCUS", the fee of 25 with its description "$35 AFTER 14 DAYS", and the user ID 11. These values are probably set by the SaveCitation fixture, so I need to confirm them there. For the failure case, I'll load "0000", which should not exist. I'll only assert that the result starts with "Error: ", so the test doesn't depend on the exact message wording.